The text-pin cluster extension methods still reach the script host through the layer's old member names, `Bridge` for the invoke target and `ClusterIconProfile` for the per-size cluster images. The layer types now expose these as `Host` and `ClusterStyles`, and the sibling pin, dot-pin and char-pin cluster extensions are moving to the new names too. Until this file follows, it will not build against the updated layer and text pins cannot be placed, styled, toggled or removed on the map. Every call should behave exactly as before: same script functions, same arguments, same order.

Every method in ClusterTextPinExtensions works the same way. It takes a ClusterableTextPinCollection, goes to its ClusterLayer, and calls InvokeMember on the layer's script-host object. The first argument is always the layer Id, followed by a marker id and a value where the method needs them. The script function is named either by a literal such as "setMarkerTextVisibleTo" or "removeTextMarkerFromMap", or by a StringDecryptor.DecryptString lookup. The put-on-as-two-sizes path also builds a string array of image paths, one per EClusterSize value. It indexes the layer's per-size cluster image collection and passes each entry through BridgeBase.ScriptBridge.GetImagePath.

The need comes from the layer side. The member this file calls Bridge is becoming Host, and ClusterIconProfile is becoming ClusterStyles. The neighbouring extension classes are getting the same treatment. PinClusterExtensions moves from Layer.Bridge to Layer.Host and from ClusterDisplaySettings to ClusterColors. The dot-pin extensions move from DotPinBridge to Host. The char-pin extensions move from CharPinBridge to Source. This file is one more consumer and has to follow, or it stops compiling.

I will do this as a straight rename at each use site. Every InvokeMember call gets collection.ClusterLayer.Host as its receiver, and the size loop reads ClusterLayer.ClusterStyles[(int)clusterSize]. Two alternatives come to mind. One is a private helper in this static class that returns the host. The other is keeping a Bridge alias property on the layer. Both would add indirection in one file while the sibling extensions call the host directly, so I'd rather this file look like the others. The dot-pin code is also switching from ScriptBridge.ToScript to GetImagePath for its cluster images. This file already uses GetImagePath, so that call stays as it is.

I want the edit to change nothing except the member names. Function names, argument arrays and argument order stay the same. That includes the StringDecryptor.DecryptString keys 58158, 62357 and 61519, which I pass through unchanged. The sizedMarkerStyles array is still sized by Enum.GetValues(typeof(EClusterSize)).Length and filled by casting each enum value to int. That only works if the EClusterSize values run from zero with no gaps, and if ClusterStyles has at least as many entries as the old profile did. I should check how ClusterStyles is declared and populated on the cluster layer to confirm both. It is probably the same collection under a new name, but I haven't verified that.

Other things need checking too. Anything else in the project that still reads ClusterLayer.Bridge or ClusterIconProfile has to move to the new names. The unseen remainder of this file, for example the later arguments of PinTextClusterablePutOnAsTwoSizes, may touch the layer as well and needs a look. The char-pin layer exposes its host as Source, not Host. So I shouldn't assume every layer type uses the same name, and I should check the text-pin cluster layer's actual member before settling on Host. A build of the whole solution is the real check that nothing still points at the old names.

For tests, the most useful one replaces the host with a recording fake. It would call each extension method once and assert the function name and the exact argument array sent to InvokeMember. SetClusterPinCoordinates must still send the layer id, the marker id, lat and lng. RefreshClusterPin must still send only the layer id. A second test should pin down the two-sizes call. It should check that the image array has one entry per EClusterSize value, each produced by GetImagePath from the matching ClusterStyles entry at the same index.